The generated operations support controller imports namespaces it never uses, including Fenlalio.Community.Services.Contracts and AlneDex.ContractsManagement.Services.Contracts. These extra imports tie the management console to assemblies it has no other need for. Drop the unused imports so the code compiles cleanly without those dependencies.

OperationsSupportControllerGenerated, which derives from ManagementConsoleControllerBase<OperationsSupportModel>, opens with a long list of using directives. Two of them, Fenlalio.Community.Services.Contracts and AlneDex.ContractsManagement.Services.Contracts, are probably never used by anything in the class. While they stay, the project has to resolve those namespaces to build. I'll remove both lines. I won't add aliases or keep them around for later, because an unused using directive has no effect on behaviour.

Several sibling controllers and models carry the same stale ContractsManagement and other unused imports, so I'll clean those in the same pass. Where a file really does use types from AlneDex.Mvc.Marketplace.Tendering.Models, I'll add that import explicitly. Before removing each directive I still need to grep the file for types it might bring in. I also need to check that extension methods resolve through the namespaces that remain. The real test is that the project builds with the ContractsManagement and Community contract references gone.